JulianDay in the Astro code, and Identity on Matrix3D, each store their result in a local variable only to return it on the next line. Tidy these so the value is returned directly. Results and signatures must stay exactly the same, so callers see no change.

JulianDay takes day, month, year and hour. It computes the Gregorian correction ga, then builds the Julian day by adding ga, the truncated 365.25*y term, the truncated 30.6001*(m+1) term, the day, the 1720994.50 offset and hour/24. It assigns that sum to a local double jd and returns jd. The local does nothing except sit between the sum and the return, so I drop its declaration and return the expression itself. I keep the exact casts, the operand order and the constants so the floating-point result is bit-for-bit the same. Matrix3D.Identity has the same pattern with its new matrix, and I change it the same way.

Nothing else needs to change, because the signatures do not change. A test should pin JulianDay against known reference dates on both sides of the ga branch, including fractional hours. It should also check that Identity still returns the unit matrix.